The circuit scenery has no lanes and its traffic setting spawns no cars, so the traffic service carries special cases: it creates the overtaking vehicle only when a crossing entities' pool exists, and it skips the behind-vehicle search off the lane network. The scenery should instead behave like a real traffic product, and the player setup should also run its completed-vehicle step.

Right now, after the service is ready, the overtaking CRV is created only if `IsProductWithTraffic()` holds and `entitiesPool` is not null. `FindVehicleBehind` waits a second and retries whenever `_playerFinder.laneFound` is negative or at or past `_tsMainManager.lanes.Length`. Both guards exist only because the circuit scenery has an empty lane network and a traffic amount that produces no cars, so no pool is built. I would rather fix the scenery than keep checks that quietly hide a broken setup. So the circuit core gets one straight lane of 21 points, 10 m apart, running north from near the origin. The traffic setting gets an amount of 1 light car, so the traffic product creates its cars and the pool. With that in place I drop both guards, and a real misconfiguration will fail loudly.

While wiring the player events (`ForcedLaneUpdating`, `StopConnectorFound`, `TrafficLightFound`), I also call `OnCompletedVehicleSpawned()` right before starting `FindVehicleBehind`. That probably finishes per-vehicle setup that nothing else triggers on this path, but it still needs a look.

One edge case worries me. `laneFound` might still be -1 before the finder first locates the player, and the lane sits at x = 4 while the first spawn point is at the origin. I need to confirm the finder always reports a valid lane there. Tests should check three things: the CRV is created in the circuit scenery, `FindVehicleBehind` runs without an index error, and the completed-vehicle step fires during setup.